The static scope on HvMgr is declared through an empty subclass of ManagementScope that adds no members. It only adds indirection for anyone reading or using the field. The field should just be a plain ManagementScope, with startup setting it up the same way.

HvMgr.scope is a public static field declared as MScope. MScope derives from ManagementScope and, as its own summary says, adds no members. The WMI queries and the wrapped summary objects use the field, and startup assigns it a new MScope whose Path points at the root\virtualization\v2 namespace. Since MScope contributes nothing, I'll retype the field as ManagementScope and delete the class, instead of keeping it as a marker or placeholder for future behaviour.

The other required change is in the startup code, which has to construct a ManagementScope with the same ManagementPath. Anything else that names MScope directly would also break, so I still need to search the project for other references. Consumers that take the field as a ManagementScope already should be unaffected. A test should pin down that after startup HvMgr.scope is a ManagementScope whose Path is the v2 virtualization namespace, and that VM enumeration still runs against it.